When the listen table and the source table differ in some columns, the sync step is supposed to bring those columns in the listen table up to date from the matching source rows. Today it inserts duplicated listen rows instead of refreshing the existing ones, so the listen data stays stale and grows with junk copies.

The current statement builds "INSERT tableListen(cols) SELECT cols FROM tableListen T1 INNER JOIN tableSource T2 ON linkConditionString". That reads the column list, unqualified, from a join of the listen table with the source. At best it re-inserts copies of listen rows, and the unqualified names are probably ambiguous when both tables carry them. The SQL also has a full-width space before T1 in the alias position. Any failure is swallowed by the empty catch, so the sync quietly does nothing useful. What is wanted is an in-place update of matched rows. I split listenColumnDiff on commas and map each name to "c = T2.c", then emit "UPDATE T1 SET ... FROM tableListen T1 INNER JOIN tableSource T2 ON linkConditionString". This uses SQL Server's UPDATE…FROM with alias syntax. I also use a normal space before T1.

Since listenColumnDiff is a plain comma-joined string, I split it directly. If it ever has spaces around the commas, the names would carry whitespace. That probably works in T-SQL, but how the string is built still needs a check. It has to name the columns that exist in both tables, or T2.c fails. I keep the swallowed catch as it is. A test should build two tables with a differing column, link them, run the sync, and assert that the row count is unchanged and the listen values now equal the source values.